The scripts carry redundant noise: `(GameObject)` casts and `as GameObject` on `Instantiate` results, `.gameObject` called on values that are already GameObjects, and terse or misleading local names. Tidy this so the code reads cleanly, with no change in behaviour.

In this overlay script, the mode-switch branches call `arrows.gameObject.SetActive(...)`. Since I'm changing that to `arrows.SetActive(...)`, `arrows` is probably declared as a GameObject. Its `.gameObject` is then the same object, so the extra hop adds nothing. I should confirm the field's type before editing, because the short form only compiles if it really is a GameObject. The tilt branch hides the arrows, the buttons branch shows them, and both still play the DOTweenAnimation by id as before.

The same cleanup goes through the other scripts. Generic `Instantiate` already returns the argument's type, so the casts go. `requestObject()` presumably returns a GameObject, and that needs checking. Locals get clearer names. The end-bar method in DefaultIntroOutro wrongly calls its bar `startBarObj`, and I'm renaming it `endBarObj`. In `EventFrame`, the constructor parameter becomes `data`, so it has to assign through `this.data` or it would only assign to itself. Nothing should behave differently, so existing playthroughs in both control modes, plus the start and end bars, are the check.